The QA module, version 222, cannot register its menu entry or bind its RunQA command, because it calls AddMenuItemAndCommand and AddCommand on the application's command manager and neither exists there. The module should add its menu item and command the same way other features do.

Today the application-level manager exposes things like CommandShortcutManager. The methods that add menu items and bind commands are probably on the window command manager of each form. The QA module talks to the application-level object, so its calls have nowhere to go. I could change the module so it finds a window's manager itself. I'd rather not: its calls are written against the application object. So I add two thin members here. One is AddMenuItemAndCommand, taking the menu text, tag, limiter flag, sender module and command id. The other is AddCommand, taking a command id and a classic MenuItem. Both pass straight through to CurrentWindowCommandManager.

The edge case is which form gets the item. CurrentWindowCommandManager resolves from the calling thread's form. If no form owns that thread, the call will probably fail or land on the wrong window. I need to check how it behaves when the module loads. Related pieces for the module change alongside: a CommandBindingTable on the application for its RunQA binding, the activation method enum, the registry hookups, and the project QA config form. A test should check that both calls reach the current window's manager unchanged and that the menu item comes back.